Three reflection-based accessors on these entity classes throw a NullReferenceException when the matched property holds null: the key lookup, the SBFlag lookup, and the lookup by attribute value. Callers should get null back instead of a crash, so that entities with unset keys or flags can be inspected. The sibling entity classes in the same namespace should behave the same way.

Each accessor walks the class's properties and checks whether the first custom attribute, cast to Property, has the wanted Value: "Key", "SBFlag", or the value passed in. On the first match it calls prop.GetValue(this, null).ToString(). When the property value is null, that call throws. The "Key" accessor's comment even documents the throw and says null comes back only when no property is tagged. So callers cannot tell "no such tagged property" from "tagged but unset" without catching an exception. I'll read the raw value into a local and return null when it is null, otherwise its ToString(). The other entity class does the same thing with ?.ToString(), and either form gives the same result. I'll use the explicit null check here, which works whatever language version this project targets.

This changes behaviour: a null key or flag now comes back as null, which is the same result as having no matching property. Callers that relied on the exception, or that treat null as "not found", probably need a look. The first-match-wins rule stays as it is, and so does the unguarded attrs[0] cast. Tests should cover three cases: a null tagged property returns null, a non-null one returns its string, and an untagged lookup still returns null.